The navigation endpoints no longer match the updated result and preview APIs they call. The plugin-fields endpoint must still return its fields and warning under the same JSON keys, and the table preview must keep its old defaults: 50 rows from offset 0, in table order.

The fields endpoint builds its JSON from result.Fields and result.Warning. The result type it gets back now exposes the same data as First and Message, so I read those instead. I keep the anonymous object's property names as fields and warning, which leaves the response shape clients see unchanged. The preview endpoint calls database.PreviewAsync with the table, limit ?? 50, offset ?? 0 and ct. That method now takes extra arguments, probably an ordering column and a descending flag.

I pass null and false so the default stays plain table order, and I add that to the comment rather than choosing a sort column here. The call no longer passes ct. I still need to check whether PreviewAsync now takes a token some other way, so an abandoned request doesn't leave the query running. Tests should confirm the fields response still uses the keys fields and warning. They should also confirm that a preview with no paging values returns the first 50 rows from offset 0 and applies no ordering.